The agent info dialog does not load: when it opens, its size and position are not restored, and the product group, size, brand and trade-type filter lists stay empty. Escape also fails to close it. The dialog should fill its lists on opening and close on Escape.

In frmAgentInfo, frmAgentInfo_Load and frmAgentInfo_KeyUp are plain private subs with the right signatures, but nothing attaches them to the form's events. So Load never runs initWindowForm, never fills the filter combos, and never sets the dtpStockDate range. KeyUp never sees Escape either. The same detached-handler pattern appears in frmProductInfo and ucProductList, and the Closing sub in this class is affected as well. The simplest fix that matches the rest of the code is a Handles Me.Load / Handles Me.KeyUp clause. I prefer that over AddHandler calls in the constructor or designer file, since sibling handlers such as btnAgentKeyword_Click already use Handles.

I need to check the designer file to make sure it does not also wire these subs, because that would make them fire twice. The Escape handling still depends on KeyPreview for keys pressed in child controls. A test should open the form and confirm the combos are populated and the stock date is set, that a bare Escape closes it, and that Shift+Escape does not.